The class that loads the speaker database is named DalmeLia, and that name says nothing about what it does. Readers of the update check, upload dialog and tests have to look it up every time. It should have a descriptive name, with behaviour unchanged.

In this file, the speaker database update check builds a DalmeLia from localPath twice. The first time, it reads Version and Date as the local version information, inside a try. After the download is written, it builds it again to re-read the stored Version and Date for the status text set through dict.Get(295). The class loads the database file and looks up speakers and hardware versions in it, yet its unclear name hides that purpose everywhere it is used. The fix is a plain rename to SpeakerDatabase. I considered a thin alias or a wrapper, but that would leave two names for one thing, so I'm not doing it.

Because the class is public, every reference has to move together or the build breaks. That covers the two constructions here, the copy-on-newer-version check, the hardware version lookup, the speaker database dialog, SpeakerUpload, the using static imports, references to the nested CalderixSpeakerData, and the German doc comment on WriteSpeakerPreset. Whether reflection or serialized type names depend on the old name still needs a look. The tests only need their references updated, and the shipped speaker.dat should still load with four speakers.